On Mono, the commuting-allowance form misbehaves in three ways. The allowance total label does not follow the amounts typed into the boxes. Saving from the close prompt asks the question again. Cancelling on a staff member who has no route leaves the typed values in the boxes. Each should behave as it does on Windows.

The label lb_Teate is bound to an expression column on the row. On Mono, that binding does not re-read when the row changes. So when a route field changes and the row-changed handler refreshes the boxes, the label keeps its old value. I'll explicitly call ReadValue on its Text binding there, just before Set_Error_TextBox.

For closing, the Yes branch calls DB_Update and then Close. On Mono, closing validates the focused box and writes the same value back, which marks the row as changed again. FormTuukin_FormClosing then asks a second time. I won't try to suppress that write-back. Instead, if dataTable.GetChanges() is null after saving, I'll unhook the closing handler. If the save failed, the prompt stays.

In the cancel path, RejectChanges and ResetBindings don't clear the boxes on Mono when the staff member has no row. A later Validating could then write the stale value back. Calling Set_SubRow after the reset fixes that. Tests should check three things: the label follows typed amounts, cancel empties the box and validating it leaves no row holding the typed amount, and the close flow shows exactly two messages.